The UI code names the same anchor in several ways. Goblin sprites are placed with GBE_Anchor.Center in some pages, GBE_Anchor.Centre or Middle_Center in others. Text anchors are just as mixed. This makes the layout code harder to read and search, and invites mistakes when someone copies a call from one page to another. The LiLian page should use the single canonical name for a sprite centred on both axes, GBE_Anchor.MiddleCenter. Every element on the page should appear exactly where it does today: the add icon, info frame, exp bar, dog icons with their frames, selection border and attribute panel.

Every Goblin.CreateSimple call in LiLianPage anchors its sprite with GBE_Anchor.Center. That covers the "+" icon on the empty picker button, the translucent TextInfoFrame behind the name and level text, the exp bar background exbg, each dog icon and its nine-slice "Frame" built in CreateOneDog, the SelectFlag highlight, and the AddBg panel with its kuang_top title box in ShowAttrAdded. The text calls on the same page already use SpriteText.Anchor_Pos.Middle_Center. So this one page mixes a short name for the sprite anchor with a row-plus-column name for the text anchor.

The need is consistency across the project, not a visual bug. Other pages are moving to the same naming. CardInfoPanel goes from GBE_Anchor.Centre to MiddleCenter and from Anchor_Pos.Middle_Centre to Middle_Center. VisualBossBattlePanel goes from Middle_Center to MiddleCenter. BigBossBattlePanel changes plain Left, Right and Center text anchors to Middle_Left, Middle_Right and Middle_Center, and swaps Collection_X_Center for UpperCenter. The direction is clearly one vertical-plus-horizontal naming scheme for both anchor types. LiLianPage should use GBE_Anchor.MiddleCenter for all of its sprites. Whether the older spellings are then dropped from GBE_Anchor or kept as aliases still needs a look. If they are dropped, every remaining use of Center in this file has to go, or it won't compile.

I'm replacing each occurrence directly instead of adding a local alias or a helper that hides the anchor argument. An alias would just bring back a second name for the same thing, which is the problem being removed. A helper would change the shape of the CreateSimple calls for little gain. Both CreateSimple overloads used here keep their existing arguments: the texture-path one with a null fourth argument, and the Goblin-data one with a Rect and a name. Only the anchor value changes.

The one real risk is meaning. I'm assuming GBE_Anchor.Center and GBE_Anchor.MiddleCenter both mean centred horizontally and vertically, so each sprite keeps its pivot. I still need to confirm that in the enum and in whatever code turns the anchor into an offset. If Center were actually a horizontal-only centre, the vertical placement of these sprites would shift. That would be easy to miss because the surrounding code sets explicit localPosition values, for example on TextInfoFrame and bg, and scales some objects, for example the dog icons to 0.8. The selection flag and the per-dog frames use the same 118 by 118 rect, so the flag only lines up over a dog if both keep the same anchor. Changing both together keeps that relationship.

Nothing else in this file needs to change. The optional particle instantiation, the exp progress bar setup through ComUICtrl.CreatUIProgressBarBtn and ProChanged2, and the lv_kuang_128_ texture suffixes by index all stay as they are. The text anchors already use Middle_Center, so they are untouched. Other pages that still use old GBE_Anchor or Anchor_Pos spellings need the same treatment. Those are handled alongside, outside this file.

For checking, the key point is that the page still builds and that the layout is the same before and after. Opening the LiLian page should show the add icon centred on the empty button, the five dog icons with their frames centred at their given x positions, the SelectFlag sitting exactly over the chosen dog, and the attribute box and its title in the same place as now. If there is any test around anchors, it should assert that MiddleCenter produces a zero offset on both axes, the same as the old centre did.